The decryption code in the SafeController namespace is full of redundant syntax. It has needless parentheses around string literals and boolean negations, explicit generic arguments and object casts, doubled semicolons, and `== true` or ternary-to-bool forms. Clean these up so the code reads plainly, without changing any behaviour.

In this file, the two places that write decrypted receiver data back call SetReceiverInfo with the key column wrapped in parentheses, as ("RetailOrderID"). Those parentheses are just a parenthesized expression, not a tuple. Dropping them passes the same string, so matching rows by RetailOrderID through OrderNo is unaffected. The same kind of noise appears across the controller. I'll handle each case the same way, so the sweep stays purely cosmetic.

Some of the related spots need a little care. Removing `<object>` from CustomConvert.ToInt32 and ToBool relies on type inference picking the same overload. Dropping the `(object)` casts on the GetDicValueCaseInsensitive defaults also depends on how its default parameter is declared, which I should check. Replacing the R2 alias with a plain OrderDecrypt only works if that name resolves unambiguously through the existing usings. A test should confirm that decrypted receiver fields still land on the right rows, and that blank responses leave existing values alone.